The scrap counter can show the wrong amount when scrap goes down. If it shows 305 and the value drops to 5, the higher rollers keep their old digits, so the player still sees 305. Every roller above the number's own digits should show 0.

The scrap setter splits the value into digits from the lowest up, writes each digit into a ScrapRollers entry and stops once the number runs out. As the old comment says, a zero ends after the first roller, and higher rollers are never touched. Any roller that held a digit from a longer earlier value keeps it. So a smaller value is shown with stale high digits, and 0 after 305 shows as 300. The fix is to clear those rollers after the loop ends. Clearing every roller before the loop would also work, but it sets the low rollers twice, and that could restart their roll animation.

When the loop stops, i probably still points at the last roller it wrote. I need to check the break to be sure. So the clearing starts one past that and runs to ScrapRollers.Length. If every roller is already used, nothing is cleared. I also still need to check what the loop does when the number has more digits than there are rollers. A test should set 305 and then 5, expecting the rollers to read 5, 0, 0. It should also set 305 and then 0, expecting every roller to read 0.